The test LBFWJPSSavesItsRunsForLaterTargets blocks synchronously on a background task: it waits with a timeout and then reads the task's Result. That ties up a thread for up to the full timeout. The test should wait asynchronously and still fail if the run takes too long.

Right now the test is a void method. It starts the command sequence with Task.Run, calls later.Wait with a 30-second timeout inside Assert.True, and then reads later.Result to get the path length. Both Wait and Result block the test thread. xUnit warns about exactly this pattern in test methods, because it can starve the runner's threads or deadlock under a synchronization context. If the task faults, Result also wraps the exception in an AggregateException, which makes the failure harder to read.

I'll change the method to return async Task. To keep the timeout I'll race the task against Task.Delay with the same 30 seconds using Task.WhenAny, and use Assert.Same to check that the task that finished first is later. After that I'll await later directly, so a fault comes through as its original exception. The test still checks the same things: the run finishes within 30 seconds and PathLength matches 8.07105f to four decimal places. One thing stays unchanged: if the timeout wins, the background run keeps going after the assert fails, just as it did with Wait.